NotifyUIStarted and NotifyCallEnded each repeat the same logic: snapshot the callback list under the lock, then invoke each callback outside it. The explanatory comment sits in only one of them. The snapshot-and-run behaviour should live in one place so both notifications stay consistent and easier to maintain.

Today NotifyUIStarted sets _isAppStartFromPush under _lock and copies _uiStartedCallbacks to an array inside the same lock block. It then runs each callback outside the lock. NotifyCallEnded does the same copy-then-invoke with _callEndedCallbacks. The comment explaining why a copy is taken (callbacks unregister themselves while running) appears only in the first method. I want one private helper that takes the list, snapshots it under _lock, and invokes the snapshot outside the lock. Both notify methods call it, and the comment moves onto the helper so it covers both.

One subtle point: in NotifyUIStarted, setting the flag and copying the list stop being one atomic step. The flag is written under one lock acquisition and the list is copied under a second. A callback registered between the two would now be picked up, where before it would not. That is probably harmless, but it is worth a glance.

Invoking outside the lock still matters, so a callback can unregister itself without deadlocking or modifying the list during enumeration.

A test should register callbacks that remove themselves during invocation and check that each runs exactly once, without errors, for both notifications.